The portal needs to show a workflow process's tracked progress steps as its progress chain. Today there is no shared way to turn tracking info into chain items, so each caller would map states to "done / running / waiting" text on its own. We want one mapping, and we want a unit test that fixes the per-step title, status text, summary and active flag. That keeps the portal display consistent.

The chain-building logic is written alongside this test. For each tracked step it takes the step's Name as the title and its Summary as the second text. Completed gets the completed text. Active, Executing, Queued and Suspended count as running, which gives the in-progress text and marks the item active. Every other state gets the pending text. Null steps are skipped, and a null step array yields an empty chain. I'm pinning this with a test in the utility test file, next to the existing work-process tests. Doing that means adding usings for the BizLogic components namespace and the monitoring contracts namespace.

A theory with three cases covers the three text branches. Completed should give "done" and not be active. Executing should give "running" and be active. Failed stands for any other state and should give "waiting" and not be active. I pass distinct strings for the completed, pending and running texts in the helper's parameter order, so a swapped argument would fail the test. Each case uses a single step and asserts Title, Text1, Text2 and IsActiveStep. CreatedDate and the null handling would probably deserve their own cases later, but this set covers the branch between the state and the text.